Test helpers click UI in different ways. The main-menu helper and several test files call only OnPointerClick on a Button. The battle tests send only pointer down and up. The hub tests have their own full down-up-click helper. Controls that react to down or up, rather than click, are never pressed in some tests. I want every test to click the way the event system does, through one shared helper.

Right now `Game.Click(string entry)` finds the main menu entry under "Elements/", takes its `UnityEngine.UI.Button`, and calls only `OnPointerClick` with a left-button `PointerEventData`. The tool, intro and other tests copy that same one-call pattern inline. BattleTests sends `OnPointerDown` and `OnPointerUp` to a `UIStateButton` and never sends a click. HubTests already has the right helper, which sends down, up, then click to every matching handler on the component. Any control that listens to a different event than the one a test fires gets skipped without notice.

I'll move the HubTests helper into `Game` as a public `Click(Component)` overload and build the string overload on top of it. The existing callers can keep their local wrappers, which forward to it. Because it takes any `Component`, it covers `Transform`, `Button` and `UIStateButton` alike, and `GetComponents` reaches every handler on the GameObject, including more than one of the same kind. One thing to check: a Button now also gets down and up events, so its state changes should be harmless. A test should confirm that the main menu entries, the Export button and the battle start button still work.